Play-mode tests have no shared way to begin a classic run the way a player does, or to aim the hero at a chosen point. Each test would have to repeat key presses, waits and camera math. The harness should offer both so tests stay short and consistent.

The harness already sends input through Host, holds keys, and waits by Seconds and Frames. Getting into a classic run still means pressing Return on the title menu, waiting, and pressing Space to skip the intro. Each test would repeat that sequence with its own waits, so I am adding one shared step that does it with fixed pauses around each press.

Aiming is harder. I split it in two. Yaw is set exactly by Gm.Player.TeleportTo, using the atan2 of the flat direction, with the stand point's y forced to .1f. Pitch goes through the mouse, so the real look path runs. I take the pitch from the camera position after the teleport, divide by MouseSens, and flip it when GameSettings.InvertY is on. I still need to check the sign convention of Host.Look against the player's pitch clamp. A test should show that a target in front, above or below ends up near screen centre after the two frames.